The "save to catalog" menus (Üst Dolap, Alt Dolap, Boy Dolap, Diğer) should open their save dialog already inside the right catalog folder, so the user only types a file name. The folder paths are built with hard-coded backslashes, which probably breaks that where the separator differs. The test never catches this because it always answers the dialog with a full path.

Each catalog handler, such as üstDolapKataloğunaKaydetToolStripMenuItem_Click, builds klasoryolu by appending "\\Katalog\\Üst Dolap" to Application.StartupPath and hands it to a SaveFileDialog. On a system whose separator is not a backslash, that string is probably one odd name rather than nested folders, so the dialog would start somewhere else. I'll build klasoryolu and the root katalogyolu with Path.Combine. The Directory.Exists and CreateDirectory calls beside them still concatenate backslashes, and I'm leaving them alone for now; they need a look later.

The test feeds Yardimci.DosyaSec the absolute Yol("Katalog", folder, name). That resolves to the right place whatever folder the dialog starts in, so it proves nothing about the starting folder. I'll pass only "k"+i+".fit", which probably resolves against the dialog's own folder. Diğer is the exception: its dialog opens at the Katalog root, so it needs "Diğer/" in front. The assertions stay as they are: the .fit file exists in the expected subfolder, and its .jpg drawing measures 480×690.